Saving the game fails when the world contains a Location that has no collider. Its saved state reads the collider's bounds to get the size, so saving throws. Such a location should save cleanly and appear in the world save with its state, like any other location.

When a location is serialized, its saved state copies fields like the night mushroom name, timeLeft, playerSpawnID and nightGiftID. It also computes size from the collider's bounds in x and z by calling GetComponent<Collider>() with no null check. A Location built without a collider, such as one created in code, throws there, and the whole save probably aborts. I'll guard the size assignment so it only runs when a collider exists and otherwise leaves size at its default. That seems better than requiring a collider, because a location without a collider has no size to record. The other fields are unaffected.

In the save test, I'll add a bare "Camp" Location before saving. Then I'll assert that savedObjs contains an entry named "Camp" with a non-null "lS" field, so the location state is actually written out and not just skipped.